The NordBord view models still use their own training-event namespace and an older set of training states (Rest, ExerciseFinished, ForceExercise and others) that no longer match the shared training state and events now kept in Core. NordBord should use the shared states and events so its training flow behaves the same as the rest of the application and builds against Core.

This view model imports the NordBord events namespace. Its training-mode guard returns true while the context is in training mode and the current state is neither TrainingState.Rest nor None. Once the enum is consolidated there is no Rest value. The closest replacement is RestRep, the pause between reps, so I keep the condition's meaning: the guard holds whenever training is active and the state is not a rep rest and not None. RestSet is a new state, and I don't add it to the exclusions here. Whether rest between sets should also be excluded still needs a look. The NordBord events import is no longer needed in this file, so I drop it rather than switch it to Core.Events. Two of the sibling view models do switch, because they still use events.

I'm also tightening command types. RestartUploadsCommand and DeleteUploadsCommand become DelegateCommand, so callers can raise CanExecuteChanged without casting. ExportToCsvCommand stays ICommand. TogglePauseOrStartTest now calls Execute() with no argument, which means StartPauseButton.Command has to be a type with a parameterless Execute, such as a Prism DelegateCommand. I need to check that type where the button is declared. A test should confirm that the guard is true during Training and Ramp, and false during RestRep and None.